On the .NET 5 build, a newly created database cannot get its system model. Asking the server to set up the default system only throws "No implementado para .NET 5". Without the login tables, enumerations and system views, no users, groups, permissions, sessions, locks or batches can be managed on that database. The server code has also fallen out of step with the current data-access library, so it no longer builds against it. I want a fresh database to come out fully usable for administration and login, as before, and I want this covered by tests against a real database.

Today `CreateDefaultFileSys(qname)` throws an exception and does nothing else. A database made through `CreateDataBase` therefore has no security tables (`tuser`, `usergroup`, `sitem`, `profile`, `user_usergroup_`), no `sys_batch`/`sys_batch_task` tables and no system views such as `qryuserprofile`. Every later admin call that loads or saves those entities then fails. The fix is to build that model for real.

The login model already knows its own structure through `talnoza.Login.Model.Driver`. Its `Struct.CreateAllTables()` can create the tables and enumerations, and the data definition has `create_func_proc_view_system()` for the system functions, procedures and views. I would rather reuse those two than keep a packaged file set or hand-written DDL, which would drift from the entity classes.

The steps are: open an `Access` for `qname`, point it at the engine's default schema, build the driver, and call both creators. The `setDB` call goes in a try/catch that swallows failure, probably because some engines or connections have no default schema to switch to, and that should not block the rest. If either creator returns false I throw, and the message includes `DataModel.GetError(driver)`. One caveat: when only the view/proc step fails, the driver's error may not hold the real cause, so the message could be thin. `getDataDefinition()` has to be cast to `Definition` to reach the system creator, and that cast needs to hold for every engine this runs on, so it still needs a look.

The data library has also moved on, so the rest of the file has to follow. `CommandTypes.dataset/scalar/execute` are now `Rowset/Scalar/Void`. That touches the switch in `doCommand` and every call that runs DROP-IF-EXISTS or a script file with `execute`. `loadLevel.structure` is now `Minimum` for all the single-entity loads: item, profile, user, group, user-group, batch and batch task. `LastException.Exception` is apparently no longer typed as `Exception`, so rethrowing it needs a cast, and the create-database message reads `Message` through `as Exception`. The `getDBTables/Views/Procs/Funcs` helpers seem to return a sequence rather than an array now, so I add `?.ToArray()`. That keeps the existing null check on `files` and the loops that follow it working as they are.

The main risk is behaviour that could change unnoticed behind these renames. `Rowset` must still return a `DataTable`, `Scalar` the bare value, and `Void` null. `Minimum` must still load the fields that the user, group and permission screens read.

Tests should run against a real MariaDB with a throwaway machine folder. They should create the database as callers do, with `CreateDataBase` followed by the system model, and drop it at the end. From there they should pin down that:
- users, groups and items can be created, linked and read back;
- `qryuserprofile` returns the granted item for a user, which proves the system views exist;
- the new user can log in with its password;
- the first, built-in user cannot be deleted.

They should also check that `doCommand` in each mode returns the expected shape, and that model updates turn an entity definition into a create followed by an alter.